When a service is hosted on a net.tcp base address, the metadata exchange endpoint is created with the plain HTTP mex binding. That binding does not match the transport, so "mex" does not work for TCP-hosted services. TCP hosts should expose working metadata the same way HTTP, HTTPS and named-pipe hosts already do.

Right now the host takes the first base address, lowercases its AbsoluteUri and checks only for "https" and "net.pipe" prefixes. Anything else falls through to MetadataExchangeBindings.CreateMexHttpBinding() when the "mex" IMetadataExchange endpoint is added. A net.tcp address therefore gets an HTTP binding paired with a relative "mex" address under a TCP base, and that combination cannot work. I'll add a prefix check for "net.tcp" and choose CreateMexTcpBinding in that case, keeping HTTP as the final fallback.

I'm keeping the existing nested conditional instead of switching on Uri.Scheme. That stays consistent with the surrounding code and keeps the change small. Only BaseAddresses[0] is looked at, so a host that lists several base addresses still gets a mex binding that matches only the first one, as it does today. A test should host on a net.tcp base address, confirm the mex endpoint uses a TCP binding, and confirm metadata can be fetched. Further tests should check that https, net.pipe and plain http addresses still get their current bindings.